When a split backup is merged back into a single file and the destination file already exists, perhaps from an earlier or aborted restore, the pieces are appended after the old content. The result is a corrupted, oversized file. Merging should always produce a fresh output.

The merge loop opens destinationFilePath with FileMode.Append for every piece. The existing comment relies on Append to create the file when it is absent, which works for piece 0 on a clean target. When the file is already there, though, piece 0 goes after whatever bytes are left over, and every later piece follows. Nothing truncates the file first, so the merged output holds stale data at the front.

I'll choose the mode from completedChunksCount: FileMode.Create when it is 0, which replaces any existing file, and Append otherwise. I'm keeping this inside the same using statement instead of deleting the file before the loop, so the decision stays with the code that writes. This assumes completedChunksCount really is 0 only for the first piece. I'll check that against where it is incremented, and check that a resumed merge never re-enters with it at 0. I'll reword the comment to match. A test should pre-create the destination with junk bytes, merge the pieces, and confirm the output equals the concatenated pieces byte for byte.